The exit prompts need to use the same affirmative result as the other confirmation prompts, which are moving to report Yes for confirm and OK for acknowledge. If the exit code keeps checking for Save, the affirmative button will probably stop working. With session tracking on and session required, it should no longer open the close-session screen in mandatory mode, and it should no longer back up and exit otherwise. The plain exit confirmation has the same problem. Exiting the POS has to keep working as users expect.

Today the exit handler branches on three prompts. When session tracking is enabled, the vertical requires a session and `IsSessionAvialble` is false, it picks one of two prompts. In mandatory mode, a Save from `ExitAppSessionCloseMandate` triggers the Session menu through `MenuDirectTriggerFromOtherViews` and does not exit. Otherwise, from `ExitAppSessionCloseMessage`, No calls `CloseSession`, and Save clears `IsBusy` and runs the backup before `PerformExit`. Any other result cancels and returns focus to sales search. Outside that case, a Save from `ExitConfirmation` starts the same backup. All three affirmative checks compare against `DialogResult.Save`.

The confirmation prompts elsewhere are being aligned on Yes for confirm and OK for plain acknowledgement. Invoice status prompts, open session, print preview warning and customer-not-found now expect Yes, while the feedback dialog and error alerts now expect OK. The exit prompts are probably among those whose affirmative button will now come back as Yes, so these checks should compare against `DialogResult.Yes`. I could keep a Save result just for exit prompts, but that would leave one odd case in an otherwise uniform convention. I still need to confirm in the alert helper that these three prompts actually return Yes.

The No branch and the cancel path stay as they are. The comments that describe "Save" behaviour need the wording changed to Yes so they match the code. A test should check three things. Yes on the mandatory prompt opens the session screen without exiting. Yes on the non-mandatory and plain prompts runs the backup and then exits. No still closes the session, and a dismissed dialog leaves the app running with focus on sales search.